When a graph element is added to a parent's children, removed from them, or detached when the collection is cleared, its global position can stay stale. Hit-testing and drawing then use a position based on the old parent. The global position should follow the element's current parent right away.

The children collection in the namespace VL.GraphicalEditor.Skia sets FParent on an element when it is added. It sets FParent to null when the element is removed or when the collection is cleared, and then calls Invalidate on itself. Nothing tells the element that its ancestry changed. If the element caches a global position derived from its parent chain, which the name InvalidateGlobalPosition suggests, that cached value keeps the old parent's offset. I'll call e.InvalidateGlobalPosition() right after each FParent assignment. Doing it here, and not lazily inside every global-position getter, keeps the fix where the ownership change happens.

Remove clears the parent link even when the item is not in the list, so invalidation should run there unconditionally too. Clear must invalidate each child inside the loop, before the list is emptied. It is worth checking that InvalidateGlobalPosition also reaches descendants. A test should move an element between two parents with different positions and then assert that its global position reflects the new parent.